Each item restored from a save keeps its extra save data in a second collection, separate from the list of loaded items and their positions. Both have to be kept in step by hand, and any code that resets or prunes the loaded list can probably leave orphaned data behind, still pointing at items that may already be destroyed. I want each restored item's position and extra data stored together in one record, so there is one source of truth. Saving must still write back the same data, or an empty object when an item has none.

Right now `Load` spawns each saved item, adds `(position, item)` to `loaded`, and also stores its `data` JObject in a separate `loadedData` dictionary keyed by the `GrabbableObject`. `Save` reads that dictionary with `GetValueOrDefault`, passes the result to `OnCollectExtraSaveData`, and writes it out. Two parallel collections mean any code that clears or filters `loaded` also has to remember `loadedData`. If it doesn't, the dictionary keeps references to objects that Unity may have destroyed. I still need to check every other use of `loaded` in the class to see where this already happens.

I'll widen the tuple in `loaded` to `(Position, Item, Data)` and drop the dictionary. In `Load` I'll cast the entry's data once into a local, add it to the tuple, and pass that same instance to `OnLoadExtraSaveData`. That way the handler and the later save still share one JObject that they both mutate. In `Save` I'll use `loaded.FirstOrDefault(entry => entry.Item == item).Data ?? new JObject()`. When no entry matches, the default value tuple has a null `Data`, so the fallback still produces an empty object as before. The `==` is Unity's object comparison, which is what I want here. The lookup becomes linear per item, but the ship item count is small, so I'd rather have one collection than keep a separate index. The file also needs `System.Linq` imported for `FirstOrDefault`, which I should confirm.

A test should load a save with per-item data and save again without changes. Each item's data should round-trip, including any changes a load handler made. Items bought after loading should get an empty data object.